A first evaluator who opens a scaled performance evaluation form cannot get the page to load when the employee has not rated one of the targets. The form comes back as an error instead of listing the target. The form should render normally in that case and show the unrated target, here "Sell more", so the evaluator can still do their part without waiting on the employee's self-rating.

The evaluation form view walks each target group and each detail inside it, tracking targetGroupCounter and targetGroupDetailCounter. For scaled forms there is a branch that, in its plain else case, loops over Model.ScaleList to render the employee's scale choice. That branch probably indexes EmployeeTargetDetailEvaluationList for the current group by targetGroupDetailCounter. When the employee has rated nothing, that list is empty while the form still has a target detail. The index then runs out of range and the page fails.

I want to guard that branch rather than pad the list in the controller or the API model. Padding would invent evaluations that do not exist, and the view is where the index is taken. So the plain else becomes an else-if that runs only while targetGroupDetailCounter is less than the Count of EmployeeTargetDetailEvaluationList for the current target group evaluation. When there is no employee rating, the employee's scale block is skipped and the rest of the row, including the target explanation, still renders. A partially filled list is covered by the same bound. I still need to check that the evaluator's own detail list (TargetDetailEvaluationList) is read safely in nearby code.

The test stubs a form with MaxScore 100, one scale entry, one target group whose single detail says "Sell more", and one group evaluation. That evaluation has one empty TargetDetailEvaluationList entry and an empty EmployeeTargetDetailEvaluationList. It requests mode 28 and asserts a success status, with the UI log in the failure message, and that "Sell more" is in the body.